In the DDT edit form, changing a line's quantity with "Modifica Riga" leaves the VAT-rate totals and the overall totals wrong. The line's old amounts stay counted, and the changed line is added on top of them. After an edit, the totals should count the changed line once, in place of the old one, under the right rate, so that the document totals are correct.

At the moment, aggiornatotali always reads the last row of DataGridView1. It adds that row's cells 5, 7 and 8 to the DataGridView2 row for its VAT rate, and cells 7 and 8 to DataGridView3. That works when a new line is appended. When an existing line is modified, though, nothing takes the old amounts out first. The totals then double-count, and possibly the wrong row (the last one) gets added. My fix is to subtract the current row's cells 5, 7 and 8 from the DataGridView2 row picked by its old rate, and cells 7 and 8 from DataGridView3, before the line changes. Cell 6 gives the rate: "4", "10" and "20" map to rows 1, 2 and 3, and anything else goes to row 0. aggiornatotali then takes an optional row index, defaulting to the last row, so that Modifica Riga can add back the changed line.

This subtraction has to come before the conversion code runs. If it failed halfway, the handler would leave the cells it had already written changed. Modifica Riga still needs to pass the changed row's index into aggiornatotali, and I still need to check that call. The same change goes into the server variant, zModDDT. A test should pick a line, change its quantity with Button2, and check, to the cent, that the per-rate and overall totals equal those of the edited lines alone.